The error log dialog builds its two panes from modes named only for where they sit on screen, LeftItems and RightItems. That hides what each pane actually holds. The modes should say which errors are active and which are archived, so callers and readers know what appears in each pane.

Right now the method that opens the dialog checks owner, applicationGuid and closeSupport for null. It then builds two DiagnosisErrorLogItemDialogContext instances, one with DiagnosisErrorLogItemMode.LeftItems and one with RightItems, and passes them to DiagnosisErrorLogItemDialog. The mode names describe layout, not content. If anyone rearranges the panes, the names stop meaning anything. I want the enum to name the kind of data, ActiveErrors and ArchivedErrors, and to keep left and right purely as positions in the dialog. The constructor arguments stay the same. Only the mode values change, so leftItems gets active errors and rightItems gets archived ones.

The enum is defined elsewhere and has to be renamed there. The context class, which probably switches on the mode to decide what to load, also needs updating, and I still need to check for any other place that uses the old member names. A test should confirm that a context built with ActiveErrors loads the same items LeftItems did before, and the same for ArchivedErrors and RightItems.